The full-gift (满赠) promotion calculation in PromotionBusiness does not build against the current promotion model. Its methods rely on shared state for the current calculation, such as the order, the promotion ticket, the product rules and the gift list, but that state does not exist on the class. They also write the promotion kind as an integer, while the promotion record now probably expects the promotion-type enum. Full-gift promotions should again compile and produce promotion records of the right type, consistent with how the other promotion code now reads them.

The full-gift methods in this part of PromotionBusiness build a PromotionOrder for each gift outcome. They fill PromotionPlan, ScheduleId and ScheduleSn from ticket, set GiftProducts, and derive EffectItems from each gift's OrderItem. Throughout, they use ticket, order, productList and similar names as plain class members, not as parameters, so they expect this partial class to hold the state of the calculation in progress. No other part of the class declares those members yet, so the methods have nothing to bind to.

The record model is moving at the same time. PromotionOrder gains a constructor that takes an OrderObject. GiftProducts becomes a list of PromotionGiftProduct. An implicit conversion to PromotionItem is added. Elsewhere, ByClassicMix now filters attendPromotions by comparing PromotionType against enum values such as 搭配 and 折扣, no longer through an int cast of PromotionPlan. That suggests PromotionType is now typed as the enum, so writing (int)PromotionType.FullReduction no longer fits. I drop the cast at every place that builds a full-gift record, which keeps them consistent with the ByClassicMix filter.

For the missing state, I add one clearly marked block of private fields to the class: order, ticket, promotionId, attendPromotions, productList keyed by product id, whiteSpecIds, combinationGiftProducts, an OrderItemProductMapper for turning gifts into order items, and ApplyPromotionList for the rules that end up applied. I could instead thread all of these through every method signature. There are many full-gift variants, though, and they already read these names as members, so declaring the fields changes far less code and keeps the variants alike. The name ApplyPromotionList is Pascal-cased, unlike the other fields. The reason is unclear, so I keep it as the methods use it. Whether some of these names are also declared in another part of the partial class still needs a look, because a duplicate would not compile.

I initialize the collection fields to empty instances. That way a method can call Add, Contains or a dictionary lookup before anything has filled them, without null checks. The scalar members order, ticket and promotionId stay null until a calculation sets them. Because this is instance state, values carry over from one calculation to the next on the same PromotionBusiness instance. Whatever starts a full-gift calculation has to set order, ticket and promotionId and clear or replace the lists first. Otherwise rules or gifts from an earlier ticket leak into the next one. Concurrent use of one instance would also share this state. I still need to check how PromotionBusiness instances are created and reused.

Other code has to line up with this. Gift lists built here must be PromotionGiftProduct so they fit the retyped GiftProducts, and the new OverflowIntegralGift helper also works on that type. Callers that add records to an item's AttendPromotions now hold PromotionItem and rely on the implicit conversion. Any remaining reader that casts PromotionType to int, or compares it with ints, needs to be found and updated too.

A test should run at least one full-gift variant and one mixed-gift variant with a known ticket and order. It should assert that the resulting PromotionOrder has PromotionType equal to PromotionType.FullReduction as an enum value. It should also check that PromotionPlan, ScheduleId and ScheduleSn come from the ticket, and that EffectItems matches the OrderItem of each gift in GiftProducts. A second test should run two calculations back to back with different tickets, to confirm that state from the first calculation does not affect the second.